The transition-type list code still refers to the cover and uncover transition types by their all-caps names, which don't follow the usual .NET casing. They should use the normal PascalCase names so the code reads consistently. The list must keep its captions, its images and its hidden entry exactly as they are now.

The constructor fills m_listTransID with one string per TypeOfTrans value, from 0 through TypeOfTrans.COVER. That bound only works if COVER is the last member. Each string comes from the enum's ToString() and is later passed to Lang.GetResource(this.Name, ..., "") as the caption key. The list-building loop skips TypeOfTrans.UNCOVER but still uses i as the ImageIndex, so the images stay aligned. Renaming the members to Cover and Uncover keeps both of these behaviours. The enum declaration has to be renamed in step, and I still need to check where it lives and what else refers to it.

The real catch is that ToString() now returns "Cover" and "Uncover" instead of the all-caps names. So the resource keys for the cover caption change too. If the language resources still use the old keys, GetResource probably falls back to the empty default and the Cover item shows no caption. I need to check those keys.

A test should confirm three things. Every offered item has a non-empty caption. Uncover is still absent from the list. Each item's ImageIndex still matches its enum value.